In the web print report, a column marked as a group column and also flagged with needcalc is treated as a column to sum. When that group column holds numbers, the subtotal rows and the grand total row show a sum of its values, for example a sum of group keys. That figure means nothing and clutters the report. A group column should never be summed, whatever its needcalc setting. Its cells in the subtotal and total rows should stay blank, as they do for non-numeric group columns today.

Right now the code that builds subtotal and total rows only checks df.NeedCalc. If that is set, it looks up the column's data type through GetDataType and sums the values. For a string group column this is harmless, because the string case shows nothing. For an int group column it produces a real, wrong number in the Inner小计, Outer小计 and 合计 rows. The summing decision is made in two places. One is the branch in the printing class next to totalstr. The other is a similar branch in another file that switches on GetDataType(DT.Columns[df.Name].DataType). I'll guard both with `NeedCalc && !df.GroupBy`. That way a group column falls through to the same blank-cell path a non-calc column takes. I could instead reset NeedCalc when the column XML is parsed. But that would change what the field reports to any other caller, so checking at the point of use is the narrower fix.

The existing nested-grouping test only uses a string inner column, so it never hits the problem. I'll change "inner" to an int column, set needcalc='true' on its definition, and give it numeric values. The expected rows then show the keys 1 and 2 in the data rows and an empty Inner cell in every subtotal and total row. Qty still sums to 1, 0, 1, 4, 4 and 5, including 0 for the group with only a DBNull value.